The fault logger view needs clipboard access, but nothing in the container knows how to supply a clipboard manager, so it cannot be resolved. Make the clipboard service resolvable, so the view gets a working clipboard and tests can swap in a fake.

The bootstrapper registers services on this.Container with RegisterType, for example IDibPrintRequester, IDriveFileSystem and IFileSystem, so consumers depend on interfaces. The comment on IFileSystem says the real disk is wrapped so it can be replaced in tests. FaultLoggerView already has a readonly IClipboardManager field. It is getting a constructor that takes IClipboardManager, and that constructor calls InitializeComponent and assigns the field. For the container to build that view, IClipboardManager has to map to a concrete type, and I'll use ClipboardManager from Core.Lib.OperatingSystem. That means adding the using directive and one more RegisterType line next to the file-system registrations.

I could have the view create ClipboardManager itself, but that breaks the same test-replacement pattern the file follows for IFileSystem. RegisterType without a lifetime probably gives a new instance per resolve. That should be fine if ClipboardManager holds no state, but I still need to check it. I also need to check that ClipboardManager's own dependencies can be resolved, and that anything else still calls a parameterless FaultLoggerView constructor. A test should resolve IClipboardManager from the container and get a ClipboardManager. It should also build the view with a fake clipboard manager.